On the petty gathering bill form, editing the unit price, quantity, petty gathering amount, rounding-off (moling) amount or actual sale amount does not update the other amount boxes. The user sees stale figures until the bill is reopened, and changing the rounding-off or actual sale amount does not adjust the petty gathering amount at all. The amount fields should recalculate as the user types, keeping petty gathering amount equal to actual sale amount minus rounding-off amount.

Right now OnFill only calls pnlBill.Fill(CurBill). HandleValueChanged already exists but has an empty body and is not wired to the amount boxes, so nothing reacts to typing. Whatever the bill computes internally when BusinessSubPrice, BusinessNumber or Amount change never reaches the screen. The bill probably does not derive Amount from MolingAmount and GatheringAmount either, so the form has to do that step itself.

My plan is to hook TextChanged on the five amount controls after Fill, finding each by name with pnlBill.Controls.Find. Inside the handler I use IsSystemFilling as a re-entrancy guard: ReadValue on the other bindings raises TextChanged again, and without the guard that would loop. I also return early when GetCurPettyGatheringBill yields null. When the sender is MolingAmount or GatheringAmount I set vBill.Amount = GatheringAmount − MolingAmount. For the other three I rely on the bill's own setters, which I need to confirm in PettyGatheringBill. I then refresh every amount box except the sender, so the caret in the field being typed into is not disturbed. Refreshing through the bindings is cheaper than calling Fill again, and Fill would overwrite the field the user is in.

One risk is that OnFill can run more than once, and each run would attach the handler again. That is harmless apart from repeated work, but worth checking. Find(...)[0] assumes the controls are named after the fields. A test should set GatheringAmount and MolingAmount and check that Amount shows their difference. It should also change the price or quantity and check that the other boxes refresh without recursion.